The localized image component subscribes to the localization-updated event and never unsubscribes. After the component is destroyed, language changes still try to update it, which can cause errors and keeps the destroyed object alive. It should stop listening once it is destroyed.

Right now the component calls UpdateImage once at start. Then it registers a lambda with DomainEvents for LocalizationsUpdatedEvent, and that lambda calls UpdateImage again on every update. The return value of RegisterDomainEventHandler is thrown away, and the existing comment admits the handler is never unregistered. So the static event registry keeps a reference to the lambda, and through it to this MonoBehaviour, after Unity destroys it. Any later LocalizationsUpdatedEvent then calls UpdateImage on a dead component.

The fix is to keep the handler that RegisterDomainEventHandler returns in a field and pass it to UnregisterDomainEventHandler in OnDestroy. I unregister in OnDestroy rather than OnDisable because registration happens once at start, not on enable. If I used OnDisable, a component that is disabled and then re-enabled would silently stop receiving updates. I also want to confirm that UnregisterDomainEventHandler copes with a null handler. That happens if the object is destroyed before the method that registers ever runs, because the field is still unset.

A test should register the component, destroy it, raise LocalizationsUpdatedEvent, and check that UpdateImage is not called and nothing throws. A second test should check that an enabled component still updates when the event fires.